Newly created events and lines do not start at their assigned vertical slot. New topic lines also take slots from the same counter as time events. Users also need a way to enter and edit durations. While these node controls are being reworked, they should all refer to the shared main canvas and the overview strip the same way, so that the code reads consistently.

This node control builds a small triangle pip and a macro node when it is constructed. It styles both, adds pip1 to Main.Children and hands macroNode to MacroViewControl.AddNode. When the node moves, it places the macro node in the overview strip at a top of 25 + ((Position.Y - 65) / Main.ViewBounds.Height) * 27. Dispose unhooks OnTimelinePropertyChanged from Model.TimeSettings, removes the pip from Main and removes the macro node from MacroViewControl. The control reaches Main and MacroViewControl through `this.`. The input panels and the line creation code I am touching use bare `Main`, and so does the new duration input panel.

The slot fixes belong in the creation paths, not here, so this file only needs the qualifier made consistent. I drop `this.` on Main and MacroViewControl only. I keep it on the control's own fields, pip1 and macroNode, and on Position. Stripping every `this.` in the file would be a larger edit with no benefit. This should not change behaviour, but I should check that no local or parameter in these methods is named Main or MacroViewControl. If one were, the bare name would bind to it instead. A test should pin down that behaviour stays the same: the pip is added on construction and removed on Dispose, the macro node is added and removed, and its overview top still follows the same formula.